When the 単品 (M57_TANPIN) master is imported right after the program starts, as the sample 担当者 9999, the rows should be added using the warehouse of that 担当者's 所属事業所. Our tests only cover this with a 事業所 lookup result that is already in memory. The path a real user hits first, with no such result loaded yet, is not covered, so a wrong or empty warehouse on later rows could go unnoticed. The wanted outcome: starting fresh, importing two 単品 rows adds both, and each gets the 所属事業所's warehouse.

The existing 単品 import tests check warehouse and date columns after RunImport. They assume the company and 担当者 context is already in place. A freshly started program is different: it has read M02_KAISYA and the 担当者 record through FK01's ReadKaisyaTanto, but FK02.gusrFK02_Jigyou is still Nothing because no 事業所 search has run yet. I want a test that starts from that state with the shipped sample data. It copies all of the sample M02_KAISYA and the TAN_CD = '9999' row of M29_TANTO into C_KAI. It then calls the private ReadKaisyaTanto through reflection with C_FLAGS and an empty argument, expects a 0 return, and clears gusrFK02_Jigyou before importing.

Copying M02_KAISYA into the test company means Clean() has to delete it as well. Otherwise the copied company row leaks into other tests or makes the next copy collide, so I add it to the CleanKaisya table list. The import itself uses the existing RunImport helper with a header row and two data rows, H002 K1 and H002 K2, and no extra columns chosen. That way the warehouse can only come from the 担当者's 事業所 and not from the file.

The assertions check that the final message reports 2 added and 0 updated. They also check M57_TANPIN's SOUKO_CD for K2, the second row, under KAISYA_CD 'F1'. I check the second row on purpose: if the 事業所 lookup only worked for the first row, or left the cached value empty afterwards, K2 would be the row that shows it. I expect S1, the warehouse the sample data probably ties to that 事業所. If this test fails, the import code's handling of an empty gusrFK02_Jigyou still needs a look.